The series tab on the main form has no working logic behind it. A series file cannot be opened, whether in the XML form or in the older text form that starts with "[RLC Series Data". Rounds cannot be added, removed or stepped through, a round's qualifying log cannot be attached, and a round cannot be given its own point rule. Nothing can be saved. Series pages cannot be built until this works. Opening a file name that does not exist yet should start an empty series that can be saved to that name later.

The series state already lives in Se: Title, OutFolder, OutFileName, the Point array, PointforRetire, Round, and the LogName, LogNameQual and LogPointRule lists. The tab's controls exist, but they are not connected to this state. What is missing is a way to load Se from a file, write it back, and keep the controls and Se in step while the user edits. The edit handlers will also turn the SaveSFile button red to mark unsaved changes, and a save will set it back to ControlText.

Older series files are plain text made of Key=value lines, and I want to write XML from now on. I will not write two parsers. Both forms will feed one field setter keyed by name. In the XML form each element carries its main value in a "value" attribute, so the reader maps "value" to the element's name. Any other attribute, such as "retire", "qual" or "rule", is passed under its own name. The XML file and the text file then use the same keys. The text form splits each line on the first "=" only, so a path or title that contains "=" still comes through intact. I tell the two forms apart by checking whether the first line starts with "<?xml".

Rounds are numbered from 1, so Clear_Series is followed by one empty placeholder at index 0 in each of the three lists. Each "Event" key starts the next round: it adds to all three lists and increases Round. A "qual" or "rule" key that follows fills in that round's entry, so the order of fields inside a file matters. PointRule is a comma-separated list, and the reader takes its first 18 entries into Point. SaveState writes the whole Point array with String.Join, and OpenSeriesFile reads it back the same way, so a round trip through my own format gives the same values. If the file does not exist, the reader skips parsing and the user gets an empty series with the controls enabled.

Navigation goes through PreRound's TextChanged handler. It clears the preview fields, sets whether Prev and Next are enabled, and, when the round's log exists on disk, reads it with ReadLog to show the track, date, winner, laps and entries. This reuses Eve, so afterwards I call RaceTab_clear, the same way Series_out does. When I need the preview refreshed to a value that might already be shown, I first set PreRound to "" so the event always fires. After opening, I show round Math.Min(1, Round), so an empty series shows 0. After removing a round, I show Math.Min(n, Round).

When a race is added, I read the log first. Like Form8, I refuse it if ReadLog finds fewer than 2 entries. Otherwise I add it with the qualifying log that ReadLog found. The folder browser adds PS to the path when it is missing, because OutFolder is joined directly to file names. Ticking a round's rule copies the base Point rule into that round as a starting point. Unticking it clears the round's rule.

Tests should cover several cases. A series saved by SaveState should reopen with the same title, folder, points, retire flag and every round's log, qual and rule. A text-form file should load the same fields. A file name that does not exist should give zero rounds and leave Prev and Next disabled. Removing a middle round should shift the later rounds down and keep the three lists the same length. Adding a log with only one entry should be refused.